Several test classes carry their own copies of the same helpers: resetting the saved party through reflection, reaching the world map or ship screen, finding a node, playing a level, and toggling cheats. The copies are starting to drift. Each should exist once, shared by every test, so new tests can use them without copying.

HatTests declares a Party property, a Reloaded helper that nulls PartyManager's private static _party field through reflection and reads the party again, and a ShipScreen helper that starts the program and clicks through to the ship. PartyTests has identical copies. WorldMapTests has its own DropParty and Node, ObjectivesTests and ItemTests each write a level-loading Play, and QuestTests has Cheat. These helpers probably belong on the shared GameTest base, which every one of these classes already extends. Once there, HatTests only has to drop its private copies and the System.Reflection using, and its bodies stay as they are.

In the other classes, inline reflection resets become Reloaded(), and the "wait 10 / PlayButton" openings become Map(). Map must call Program.Start itself, because WorldMapTests is losing the constructor that did it. ItemTests' generic At<T> turns into a non-generic At plus casts. ObjectivesTests' TheLastVikingDownLosesTheLevel goes away here, so I need to check whether it lands somewhere else. The existing tests serve as the check: hat and party persistence through Reloaded should behave the same as before.